Exports from a monitor are recorded as audit entries, but there is no easy way to list them for a given data type. Reviewers want to see a data type's audit trail, showing each export with who exported it and how many rows, and nothing from unrelated types.

Today an export from a monitor is saved as an Audit with an AuditEvent of "monitor export", a LinkTable holding the type name and a Value that is an XML fragment. That fragment carries ExportedBy, RowsExported and ExportType. Nothing turns these records into a readable list for a type. I want a shared helper, BaseObject.GetAuditTrail(session, type), that filters audits on LinkTable matching the type name and returns a table. It should unpack the XML so each detail is its own column, instead of leaving reviewers to parse the Value text themselves.

The test should fix four things. A Sale export shows up as exactly one row. ExportedBy reads back as "sam". RowsExported reads back as 2, which means the column needs a numeric type, probably Integer, not a string. Asking for Entity must return zero rows, so the filter on LinkTable has to be exact. Malformed or empty Value XML probably deserves a tolerant fallback. Other event kinds on the same table may need checking to decide whether they belong in the trail.